The field guide doesn't list the game's equipment. It reads only what the player owns, and the level lock can compare against a stale player level. The attribute tabs (Life, Physics Power, Armor and others) don't narrow the list. The guide should list every equipment item in level order, showing locked items by the level they need. Each attribute tab should show only the items that add to that attribute, highest first, starting on page 1.

Right now `InitData` walks `StaticData.playerEquipList`, so the guide only ever shows owned gear. It should read `StaticData.equipList_Handle`. `Init` also fills the list before it sets `selectItemID` to the player's level. The cells compare against that level to decide between the item name and its required level, so they can use a stale value. I'll move the assignment ahead of `InitData`. The tab handlers pass attribute names like HP, PhyATK and PhyDEF, which probably don't match `DictPropEnum`. The cell code also reads fields such as `equipmentPhoto` and `equipmentName`, which likely aren't on `UIEquipment`.

For a tab, I rebuild the list and drop anything whose summed value over the tab's attributes is not above zero. Then I order it by that sum, highest first. `List.Sort` isn't stable, so I'll use an insertion pass that keeps level order among equal values. After that I recompute `maxPageCount` and go back to page 1. The tab coroutine runs on `ResourceManager.GetInstance()`, so the test scene needs a tagged ResourceManager, which `MakeUI` should create when none exists.

The test should pin down these points:
- At level 1, the first cell is "Iron Sword" and the second shows "Lv.5 ".
- The page label reads "1/1".
- After clicking the Armor tab, the first cell holds a Lv.5 item and the second cell is hidden.